The xUnit test methods in the audio tests carry numbered prefixes such as Job3_Music and Job6_RandomAudio, and the same pattern runs through the other test classes. The numbers track an old work breakdown, not behaviour. They clutter test runner output and make tests awkward to name or filter. Each test should be named plainly for the behaviour it covers, across all test classes.

In AudioTests, four [Fact] methods are named Job3_Music, Job4_SoundEffects, Job5_MusicAndSoundSwitches and Job6_RandomAudio. The prefix adds nothing once a test sits inside a class like AudioTests. It also ties names to an ordering that xUnit does not enforce, since xUnit does not run facts in declaration order by default. I will drop the JobN_ prefix and keep the descriptive suffix, so they become Music, SoundEffects, MusicAndSoundSwitches and RandomAudio. The method bodies stay exactly as they are.

For consistency the same renaming goes into the other test classes: PlayerAndScreenTests, SceneTests, WindowTests, LayoutAndLookTests, HelperAndMoverTests and LevelTests. Only the names change there too. I considered keeping the numbers as xUnit traits instead, but nothing seems to rely on them, so plain removal is simpler. Within each class the shortened names are still distinct, so there are no collisions. Anything that filters tests by the old fully qualified names, such as CI scripts or run configurations, probably needs a look. No new test is needed. The check is that every renamed fact is still discovered and still passes.